C# to C# conversion mishandles generics. A generic method with a where-constraint, whose body calls a method of the constraint type, such as a.CompareTo(b) under IComparable<T>, does not come out as working C#. Explicit type arguments on a call, such as Max<int>(3, 4) or Pair<int, string>(1, null), are not kept either, although the second cannot be inferred. The output should keep constraints and explicit type arguments, build, and print what the source prints. The round-trip test should cover these cases.

The round-trip test converts a C# program, builds the output and compares its console lines. Its generics coverage is First<T>(List<T>), whose type argument is always inferred. I add Max<T> constrained to IComparable<T>, which calls CompareTo on a value of type T and returns through a conditional, and Pair<T, U>, which needs explicit arguments because null cannot fix U. Main then prints Max<int>(3, 4), Max("a", "b") and Pair<int, string>(1, null).Count, so I expect the line "4 b 2" and extend the doc comment.

Several things in the converter have to be fixed. C# method headers must write the where clauses after the parameter list, and method calls must write their explicit type arguments back out. Resolving a.CompareTo on a generic-parameter-typed value has to look in the constraint types when the type has no real class behind it. The conditional in Max should not get casts inserted for C#, since the source's branches already agree. Parsing explicit type arguments also needs a check: the loop walks tokens one at a time, so after each argument it probably lands on the comma. Stepping by two after each argument's last token should pass the separator.

Pair<int, string> pins the multi-argument parse and the output, because inference cannot stand in for it. Max<int> checks a single explicit argument. Max("a", "b") checks that the inferred form still works, now with a string that also meets the constraint. I assert the existing three lines are unchanged as well.